The skin maximum level of 5 is written as a bare number in several places in SkinInfoUI. Other game limits are scattered the same way across the UI and game modes. Tuning a cap means hunting down every literal and risks the copies drifting apart. Each limit should live in one shared place.

Right now SkinInfoUI compares lv against the literal 5 in three spots. The upgrade handler uses it twice: once to return early and once after SetValue to hide upUI. The refresh code uses it to show upUI only when isBuyed is true and the skin is below the cap. If any one of these is edited without the others, a skin could be upgraded past the level where the button is supposed to vanish. I'll point all three at a shared constant in Define, the class the other scripts are being switched to for their arrow, skill and battle-entry caps. That keeps the skin cap consistent with how those limits are handled. A local const in SkinInfoUI would fix only this file, and other code that probably reads SKIN_LV would still need a look.

The comparisons stay as >=, so behaviour is unchanged while the constant equals 5. The comments that mention "level 5" will go stale if the value changes, so I'll treat them as describing the current value. A test should check that a skin at the cap hides upUI and that the upgrade handler returns early without incrementing.